The log tests assume an Enterprise installation. The shared test setup now installs the default edition, which is SMB, so the export test no longer applies: in SMB every export and report page is refused. That leaves the filter dialog's Show SQL screen untested, and the refusal is only checked for one export and one report. I want the log tests to match the edition they run under. They should cover Show SQL, both editing and running a valid query and rejecting an invalid one. They should also confirm that all three exports and all three reports are refused.

Today the log tests have two relevant cases. ExportWritesTheSelectionToAFileAndRefusesAnEmptyName opens ExpUsers, ExpLogons and ExpEvents in turn. It clicks Export_PB without a name and expects "Please enter the name of the file", then types a temp file and expects "completed successfuly". Finally it reads the file back and checks the quoted header and the row count. TheSMBEditionRefusesReportsAndExports forces the edition at runtime by setting CompanyCATKey to "DEMO". It then checks only ExpUsers and rptUsersList.

The shared fixture, Program.InstallWithActivity, now calls Install() without a key. The installation tests now expect that default to come out as SMB, and the registry now records that edition, so a later start keeps it. In that setting the export test cannot pass, because opening any Exp node returns nothing and shows the SMB message. The runtime override in the refusal test is also no longer needed, since the fixture is already SMB.

I could give the export test its own installation in the other edition. But that would make one test depend on an edition the rest of the suite no longer uses. It is clearer to test what this edition actually offers. So I drop the export test and widen the refusal test to all six pages: ExpUsers, ExpLogons, ExpEvents, rptUsersList, rptLogonsDistByHoursHist and rptEventsByDate. I keep clearing Ui.Messages before each one so LastMessage belongs to that node. The slot the export test leaves behind goes to Show SQL. It is reached from the filter dialog on the AddUser page through Locate, and it has no coverage today.

The Show SQL flow has a few traps. The SQL box only accepts edits after UnLock_Chk is ticked, so the test ticks it first. After TestSQL_PB, a bad statement should leave Execute_PB disabled. In that case the test records that the query was refused and leaves through Back_PB, which returns to the filter dialog still open, so it cancels that too. A good statement enables Execute_PB. Executing it probably closes the filter dialog as well. So the test only clicks Cancel_PB when the dialog is still visible, rather than assuming either outcome. The handlers are nested OnDialog callbacks, one for DataFilterForm and one for ShowSQLForm, and each Locate click runs inside Ui.Run.

The test should check three things. First, the misspelled "SELEC" statement is refused, and some message starts with "Data Selection Error". Second, the edited query for LoginName 'bob' really drives the page. After it runs, the LoginName column of UsersView1 holds exactly {"bob"}, even though the fixture also created alice. Third, every export and report node returns Nothing with "The SMB version does not include this option." I also update the class summary to name jobs 13 to 17 and describe the new coverage.